When I copy a package that sits directly under the test plans root (More > Copy package) and confirm the wizard with its destination left at the project root, the copy never shows up in the left tree. I have to refresh or restart to see it. Copies of nested items already appear right away. A top-level package copy should appear immediately as a new sibling under the test plans root, next to the original. Otherwise users assume the copy failed and run it again, which creates duplicates.

After `ShowDialog` returns, the copy handler looks for the test plans root. It starts at `Owner.PlannedTestCaseHolder` and walks `Parent` until it reaches a `TestPlanRootTreeItemHolder`. The dialog result is stored first. The lookup runs even on cancel, but its result is only used on OK. For a package directly under the root, the starting point is probably null or not on the same parent chain, so the loop ends with null. The refresh of the root then never happens and the new node is not added.

The walk only needs a holder that is somewhere under the root. `Owner` is the holder whose popup menu was used, so it is always in the tree, and walking up from it reaches the root for nested and top-level items alike. I start the walk from `Owner`. I don't add a special case for top-level packages: the ancestor walk already handles any depth once its start is a real tree node. The null check in the loop stays. I still need to check that nested copies still refresh the same root as before.

The new test covers the top-level case. It creates and stores a container named "Release 1", fills the tree, expands the test plans root, and opens More > Copy package from that container's holder. A timer waits until the wizard's buttonOK is enabled and then clicks it. The test asserts that the root now has a child of the container's type with a different ID. This matches the existing assertion pattern for nested items.